The chronograph settings and the frequency-plot tabs are hard to read. They have casts that do nothing, and local names that mislead: a frequency step is called as if it were a sample interval in milliseconds, and the phase tab's array is named as if it held amplitudes only. The cleanup should not change any computed value.

In the settings class, `delay` wraps `Delay.GetVString().ToFloat()` in a `(float)` cast, which I take to be redundant because `ToFloat` presumably already returns a float. `SmpN` computes `(int)(44100*duration)`. Dropping that cast only compiles if `duration` is an integer. So I need to confirm its type, or make sure it becomes an int, before I simplify `SmpN` to `44100 * duration`. The doc examples, 2 seconds giving 88200 and 4 seconds giving 176400, fit whole seconds. The product stays well inside the int range for any sensible duration.

In both frequency tabs, `smpIntmS` holds `1 / Duration`, which is a spacing in Hz, so `freqStep` describes it honestly. In the phase tab, `freqAmp` actually reads `freqAmpPhase` and plots its `.y`, so renaming it to match removes confusion. These are pure renames, and the loop bounds and axis extents stay the same. Tests should pin `SmpN` at 88200 for a 2-second duration and `delay` at 10.0 for "10", and check that the axis maximum `(SmpN/2 - 1) * freqStep` is unchanged.